The save round-trip test raises the shop level by calling the shop-level controller directly, a shortcut no player takes. The test should check only state reached the way a player reaches it, so that a passing result means real play survives a save and reload.

Before saving, the test now calls ShopLevelController.Open() and ShopLevelController.AddShopLevel(). After the reload it asserts that GetShopLevel() is 1. These calls skip whatever flow a player uses to open and level up the shop, so the assertion proves little about real play. The shop test is moving the same way: it now sends the boat out with taps and the boat dialog instead of calling StartFishing. Shortcuts like these are being taken out.

I could drive the shop level through taps here instead. That would drag a long UI setup into a test whose purpose is the save round trip. So I am dropping both calls and the shop-level assertion. The money, wheat, wood-fence box and cat-count checks stay unchanged. Open() may have had side effects, so I need to confirm that the expected values still hold without it. I also need to check whether any tap-driven test still covers shop-level persistence. If none does, one should be added separately.